The spawn logic in the stage 5 script uses misleading local variable names. Spawn positions for the Pagrus, sardine and jellyfish waves are held in variables named as if they were random rotations, and the target point that the boss portrait slides toward in the two dialog helpers is named as if it were a colour. Anyone reading or tuning these waves has to stop and work out that these values are really positions. The names should say what the values are. Gameplay, spawn ranges, timing and movement must stay exactly as they are.

In the timed branches of the stage 5 update logic, each wave follows the same pattern. A loopTime slot accumulates Time.deltaTime, and once it passes a threshold (0.45f, 0.2f, 0.4f, 0.8f or 0.1f, depending on the wave), the code picks an X and a Y with UnityEngine.Random.Range and instantiates a prefab at new Vector3(x, y, 0). The prefab is Pagrus02[0], Sardine00, JellyFish_BG[0] or JellyFish00[0]. The rotation passed in is always transform.rotation. So the locals RandomRotateX and RandomRotateY never touch rotation. They are only ever the x and y of a spawn position. In bossSayUp and bossSayDown, a Vector3 called colorTarget is the destination for Vector3.MoveTowards on the portrait's transform. The colour is set on the next line from a separate Vector4 literal, so the name points the reader at the wrong property.

That mismatch is the whole problem. Nothing misbehaves, but anyone adjusting where fish appear, or why the portrait drifts, reads "rotate" and "color" and has to trace each value to its use before trusting it. The duplicated blocks make it worse: one misleading name, copied into every wave, multiplies the confusion.

I'll rename the pair to spawnX and spawnY and the vector to targetPos. I'm deliberately not extracting a spawn helper, even though the repeated range-instantiate-reset pattern invites one. The blocks differ in their ranges, prefabs, thresholds and loopTime indices. Folding them together would be a behavioural refactor that needs its own review, while a pure rename cannot shift any spawn. Inlining the Random.Range calls straight into the Vector3 constructor is also possible, but named locals keep each axis readable and leave room for a breakpoint when tuning.

Scope matters with these renames. Each declaration sits inside its own if block, so reusing spawnX and spawnY in every block causes no redeclaration clash. The same is true today for RandomRotateX. Where a block spawns twice, the second pair is reassigned without float, and that has to stay so. Adding float there would redeclare in the same scope and fail to compile. The literal bounds, like (4.0f, 6.0f) and (-5.5f, -4.68f) for Pagrus, or (-8.0f, -7.0f) with (-3.0f, 3.0f) and then (-4.0f, 4.0f) for the first sardine wave, must be carried over character for character. So must the MoveTowards step sizes of 0.2f and 0.4f. The order of Random.Range calls stays the same, so the random sequence consumed per frame is unchanged too.

Nothing outside these methods refers to the locals, since they are method-scoped, so no other file needs touching. I should still search the file for any remaining RandomRotate or colorTarget uses in branches I haven't edited, probably in other chapter sections, and decide whether to rename them as well so the naming stays consistent.

There is no behaviour to pin with a new test. The check is that the project compiles and the stage plays identically. If there is any play-mode coverage, it is worth confirming that, with a seeded UnityEngine.Random.InitState, the instantiated positions for a given chapter window match before and after the rename. It is also worth confirming that the portrait reaches (3.5, -1, 0) on the up move and (4.1, -1.6, 0) on the down move, with tint (1,1,1,1) after the up move and (0.5,0.5,0.5,1) after the down move.